Many source files under ZalneZa.Repository.Metadata.Objects still import namespaces they no longer use: Queries, XML serialization, generated object descriptor classes, and metadata filter namespaces. These stale imports clutter the headers, hide real dependencies and produce unused-using warnings. Remove them without changing behaviour.

This file's header imports ZalneZa.Repository.Common.Queries, ZalneZa.Common.Serialization.XmlSerialization, ZalneZa.Repository.Common.Metadata.Generated.ObjectDescriptorClasses, ZalneZa.Repository.Common.Metadata.Filter and its GeneralTests sub-namespace. As far as I can tell, nothing in the body resolves a type through any of these. They probably stayed behind after earlier refactors. I drop only those five. The rest stay: Common, Validation, Contracts, the exceptions, notifications, Bulk, View and Selection. I'm not reordering or sorting the list, so the change stays small and easy to review.

The same cleanup applies to many sibling files in the Objects namespace. Most of them drop the ObjectDescriptorClasses import, and some also drop editor, XMLA, serialization and PostSharp advice imports. The risk is a removed namespace that still supplies an extension method or a type name that is easy to miss. So the real test is that the project compiles with no new errors, and that the existing tests pass unchanged. Runtime behaviour should not move at all.